The wall's bending factor of safety is set from whichever reinforcing layer the loop reaches last, so earlier, more critical layers get overwritten. The reported bending ratio should be the worst (lowest) one among the first layer and the layers above grade, with -1 still marking a non-positive driving moment.

Inside the loop over reinforcing layers, each pass works out FResRes and FoSRes. It then writes WallStructureRef.OFoS.Bending directly, either FResRes / FoSRes or -1 when FoSRes is not positive. Because that write happens on every pass, the stored value is just the last layer's ratio, which is usually not the governing one. What I want is a minimum: seed the value on the first layer (i == 0), then for every later layer whose ReinOrigin.Y is above zero, replace it only when the new ratio is lower. I'll compute the ratio into a local first, keeping -1 for a zero or negative driving moment, and compare against the stored value.

One edge case: -1 is lower than any real ratio, so a single non-positive driving moment wins the minimum and stays as the result. Layers at or below Y = 0 after the first are skipped entirely. A test should use several layers with different ratios and check that the smallest above-grade ratio is reported, not the last one. It should also check that a layer below grade is ignored.